The mission countdown sometimes drops the leading zero on the seconds. When the seconds part is between 9 and 10, for example 69.5 seconds left, it reads "Time left: 01:9" instead of "01:09". The seconds should always show two digits so the timer stays readable.

TimeLeft is a float. In both places that build the countdown text, the initial setup when TimerOfDoomEnabled is set and the per-frame update, the check for the leading zero compares the raw float remainder, TimeLeft % 60, against 9. The text itself prints (int)(TimeLeft % 60). So a remainder like 9.5 passes the "> 9" check and skips the padding, yet prints as 9. The result is one digit. Whole values such as exactly 9.0 already work; only remainders strictly between 9 and 10 go wrong.

The smallest consistent fix is to truncate the remainder with the same int cast before comparing, so the check and the printed value agree. I could rewrite both branches with a numeric format string instead. That would be cleaner, but it changes more than needed and also touches the minutes handling, so I leave that alone. A test should start at 70.5 seconds and expect "Time left: 01:09" after one second and "00:09" after sixty more. It should then check "00:00" and the lose panel once time runs out.